The left function container registers its legend-god and pet fight callbacks every time a scene's role entry reaches this setup. The registrations pile up, so callbacks fire several times, and destroyed containers stay subscribed. Each container should hold exactly one subscription to each.

Right now this setup path calls AddOnFightLegendGodCallback with OnFightLegendGodCallBack, and AddOnFightPetCallback with OnFightPetCallback, with no matching removal beforehand. Each scene's role entry runs this again, so the data managers probably end up holding duplicate delegates. A container that has been destroyed also stays referenced. OnShow already handles its own subscriptions by removing before adding. I'll use the same idiom here: call RemoveOnFightLegendGodCallback and RemoveOnFightPetCallback right before the corresponding adds. Removing a delegate that isn't registered should be harmless, but I still need to check that the managers' remove methods tolerate that.

The GameDefine.CorrectionTime.AppendCalls registrations for DisplayLegendGodFight and DisplayPetFight sit next to these adds and look like they have the same repeat problem. I'm leaving them alone for now, and they deserve a separate look. A test should run the scene-entry path twice and check that one fight event invokes each callback exactly once.